In the shared grid-styling helper in SoldeVik.GPOAdmin.Common, the two cell style objects have meaningless names, `style` and `style3`. Someone reading the method has to trace every assignment to learn that one is the column header style and the other the alternating row style. The variables should be named for what they style, so the method reads clearly and later edits to header or row appearance go to the right object. The rendered grid must look exactly the same as it does now.

The method builds two DataGridViewCellStyle instances. The first gets a grey back colour of 204,204,204, a Tahoma 8.25pt font, WindowText fore colour, a selection back colour of 0,104,139, black selection fore colour, and wrapping. It is then assigned to ColumnHeadersDefaultCellStyle. The second only gets a back colour of 232,238,238 and goes to AlternatingRowsDefaultCellStyle. The names `style` and `style3` say nothing about this. The "3" hints at a missing `style2`, which only adds confusion.

I am going to rename them headerStyle and alternatingRowStyle to match the grid properties they feed. I am deliberately leaving every value and assignment as it is, including the odd bits the comments already point out. The BackgroundColor set here is overwritten with white later. AutoSize header height is later replaced by DisableResizing, so headers stay at 22 pixels. Changing that behaviour is a separate decision, and mixing it into a rename would make both harder to review. The variables are locals inside a try block, so nothing outside the method can refer to them, and no other file needs touching.

Nothing should change at runtime, so the check is simple. After styling a grid, its column header style and alternating row style should carry the same colours, font and wrap mode as before. A compile plus a quick look at a styled grid, or an assertion on those property values, is enough to confirm the rename is purely cosmetic.